The Trade decoder reads each field at a hard-coded byte offset such as 8, 12, 24 or 72, and its message type is the bare number 3. None of these numbers carry any meaning, and nothing ties them to the Qitch layout the client relies on. If the Trade record layout changes, someone has to hunt through an unreadable one-line initializer. The Trade decoder should take its field positions and type id from the shared market-data layout definitions, the same way the Quote, BookOrder, LastSale and PriceData decoders are moving to. Decoded values must not change.

Right now Decode builds a Trade in one long object initializer. Timestamp is read at the record offset, and every other field at offset plus a literal. LocateCode is at 8, Price at 12, Size at 72, Indicator at 24, Tick at 25, AccumulatedVolume at 80, SequenceNumber at 34 and Flags at 38. BuyerId and SellerId are at 42 and 46, RangeIndicator at 50, MatchId at 51, Vwap at 59 and Excode at 67. Type() returns 3. These numbers only make sense next to a spec the code never points to. The out-of-order pairs, Size at 72 and AccumulatedVolume at 80 sitting after Excode at 67, look like decimal fields appended to the end of the record. From the code alone there is no way to see that.

The other decoders are switching to named constants on nested classes of MarketDataDefinition, such as QuoteDef, BookOrderDef, LastSaleDef and PriceDataDef, and each one gets a TYPEID. I'll do the same here with MarketDataDefinition.TradeDef. I'll use SYMBOL_OFFSET, PRICE_OFFSET, DECIMALSIZE_OFFSET, INDICATOR_OFFSET, TICK_OFFSET, DECIMALACCUMULATEDVOLUME_OFFSET, SEQUENCENUMBER_OFFSET, FLAGS_OFFSET, BUYERMMID_OFFSET, SELLERMMID_OFFSET, RANGEINDICATOR_OFFSET, MATCHID_OFFSET, VWAP_OFFSET and EXCODE_OFFSET. Type() will return TradeDef.TYPEID. Local private consts inside this decoder would hide the numbers too, but then the layout would live in two places. Keeping one shared definition is what makes the names worth having. Timestamp stays at the bare record offset, matching how the sibling decoders treat it.

The risk is a quiet mismatch. If any TradeDef constant differs from the literal it replaces, the decoder will still compile and run and just read the wrong bytes. The "DECIMAL" prefixes need care: Size and AccumulatedVolume must map to the decimal-field constants, which should be 72 and 80, not to any older integer-size offset that TradeDef may also define. I'll need to check TradeDef.TYPEID against 3, and whichever code dispatches decoders by Type() probably assumes that value too. I also need to check that TradeDef exists with all these members, or define them alongside the other defs.

A test should build a byte buffer with known values at the current literal positions, with a nonzero starting offset. It should decode it and assert every Trade property, including Size and AccumulatedVolume, since their offsets are the odd ones out. It should also assert that Type() still returns 3. A layout test comparing the TradeDef constants to those literals would catch transcription slips directly.